The routine that starts a game session calls helpers whose names don't say what they do. The clock read, the helper that turns a time difference into text, the one that wraps that text for the announcement, and the one that moves the game to its next phase are all named misleadingly. That makes the remaining-time announcement and the starting level hard to follow. I'd like these names to match their behaviour across the project, with what players see left unchanged.

Right now the session start builds a GameSession and announces the time left. It takes GameEndTime minus GetCurrentTicks, formats that through ConvertLongToObject, and keeps the part before the separator (ToBoxedInt(478)). It passes that through DeserializeValue and then sends it. It parses the same leading text into _level, sends the status prefix, sleeps 250, calls ScheduleAction(DelayedAction.PromptingMap) and starts the timer. The names hide what happens. GetCurrentTicks probably returns a Unix-style timestamp, ConvertLongToObject probably renders a minute count, DeserializeValue probably yields display text, and ScheduleAction runs the turn handler for a phase at once. So I'm renaming them to GetUnixTimestamp, FormatMinutes, GetStatusText and RunTurn. I'm doing a rename rather than adding wrapper aliases, because aliases would leave two names for one thing in every call site.

The renames reach beyond this file. The per-tick handler compares times against the clock and schedules retries. The turn handler sets _nextActionTicks and checks the 900 threshold against GameEndTime. Doc comments mention the old names too. All of these need to move together, and I still need to check for any other callers. The announced figure and _level must keep using the same expression. A test should confirm that starting a session still sends the same announcement, sets _level to the leading number, and enters PromptingMap before the timer starts.